Asking for four mission rewards sometimes breaks when the first three rolled rewards share a type. Instead of returning four rewards, the call can fail. Any reward count above three should come back complete, with the types still spread across the displayed order.

In GameSystem, when numberOfReward is above three and the first three entries of list1 share a type, the code swaps one of positions 0 to 2 with a position drawn by UnityEngine.Random.Range(3,5). Integer Range excludes its upper bound, so that draw is 3 or 4. That works for five rewards. For four, index 4 is probably past the end of final, so the swap fails at random, only when the shuffle branch is hit. The cause is the hard-coded 5.

I could clamp the index or skip the swap for four rewards. Bounding the draw by numberOfReward is simpler. It keeps five-reward behaviour exactly as it is (3 or 4) and gives only position 3 for four. The comment above the swap also needs rewording so it no longer implies there are always five.

The test should request four rewards for a case that can roll a shared type, such as FROZEN with RARE, and assert that the length is 4. Because the branch depends on randomness, the assertion is worth placing inside the existing repeated block of the mission tests.